Downloading audio from the instrument breaks when any selected measurement has no extra info: the whole transfer fails instead of skipping that measurement. Worse, after a failed or cancelled audio download the live data stream (normal and fast) stays stopped even though it was running before, so the user has to restart it by hand. Measurements without extra info should simply be skipped, and live data should always come back as it was.

In the audio download, the first pass fills overWriteFileCount only for measurements whose extra info carries an "OWn" item. Measurements without extra info are skipped there, and the comment admits they are then expected to throw in the download loop when their entry is looked up. So one measurement without extra info aborts the transfer for all the others. I'd rather skip it: at the top of the loop, if measurementNumbers[i] has no key in overWriteFileCount, continue. I prefer that to a lookup with a fallback count, because without the "OWn" item there is nothing to say how many files exist. I still need to check how such a measurement ends up in returnMeasurements.

The second problem is the restart of live data. dataLoggingRestart and fastDataLoggingRestart are taken from liveEnabled and fastLiveEnabled before StopLiveData, but StartLiveData and StartFastLiveData run only after the try/catch. A cancel returns early and skips them, and so does any exception the catch does not handle. Moving both restarts into a finally block makes them run on the normal path, on a cancel return and on an exception. Only the flags captured beforehand are used, so a stream that was off stays off.

A test should cover a download that includes a measurement without extra info: no exception, and the other measurements still download. It should also cancel partway and force an exception during a transfer, and in both cases check that live and fast live data restart only if they were running before.